When the new-warehouse picker changes to a code that has no row in the JitX warehouse table, the form keeps the previous warehouse number, store-delivery type and display text. The order can then be submitted against a warehouse that no longer matches the selection. A non-matching pick should leave those fields empty. Also, a null picker value should not throw an exception.

In selNewWarehouse_EditValueChanged, the code first calls selNewWarehouse.EditValue.ToString(). If EditValue is null, that throws before any check runs. When the value is non-blank, the handler looks up dtJitXWarehouse by WarehouseCode. On a match it sets _sNewKsWarehouse, _nIsStoreDelivery and txtNewKsWarehouse.Text. With no match it does nothing, so values from the previous pick stay in place. The comment even documents that behaviour. The stale state is the bug: the picker shows one warehouse while the hidden fields describe another.

I'll switch the blank check to ConvertService.ConvertToString, which the rest of the handler already uses for conversions and which probably handles null. I'll add an else branch that resets the three fields to empty string, 0 and empty text, and I'll update the comment to match. A blank EditValue still skips the whole block and leaves the old values, and I'm not changing that here. Tests should pin down three things. A matching code fills all three fields. A following non-matching code clears them. A null EditValue no longer raises an exception. Code that reads _sNewKsWarehouse afterwards probably needs a look, to confirm it treats an empty value as "none selected".